Two behaviours in the app's Xamarin.Forms layer have no tests. The first is label lookup: a dotted key has to resolve through its last two segments, the two-argument form has to match, and a missing key has to come back as the upper-cased code. The second is the loading popup: opening it twice must not stack a second loader, and a single close must clear it and mark the presenter closed. These need to be pinned down so regressions surface early.

The test class already checks a custom view's percentage display, so I'm adding two facts next to it. For translation, TranslateHelper.GetLabel reads from CacheUtility.LabelDictionary, which is a static that other tests may rely on. I save the current dictionary, replace it with a one-entry map keyed "Vista.Titolo", and restore it in a finally block. That way a failed assert can't leak state. The asserts cover three cases. The three-segment key "Padre.Vista.Titolo" must resolve through its last two segments. The (view, key) overload must give the same text. A missing key, "Vista.Mancante", must fall back to "VISTA.MANCANTE", which is the whole code upper-cased, dot kept. The test fixes those exact rules. I still need to confirm the helper really does this before relying on it.

For the loader, I create a PopUpPresenterViewModel and drive it through the static PopUpManager. This probably works because the presenter registers itself on construction, which I need to check. I open the loader twice and assert that LoadingProgressViewModel is the same instance. That is the "does not stack" guarantee. Then one ClosePopUpCaricamento must null it and leave IsOpened false, meaning no nested count needs unwinding. The new usings cover the collections, the PopUp namespace, the Forms root and the BLL cache.